Many generated property setters in the model definition classes cast `value` to the type it already has, for example `(int)value`, `((string)value)`, `(System.Byte)value` and `((object)value.ToDBValue())`. The casts add nothing and hide what the setters really do. Remove them everywhere while keeping behaviour exactly the same.

In this file, the `ID` and `ID_ULICA` setters both call `SetColumnValue` with `(int)value`. Both properties are declared as `int`, so that cast is an identity conversion. It compiles to nothing and only adds noise next to the getters, where the `(int)` unboxing of `GetColumnValue` does matter. The other classes follow the same pattern: `((string)value).ToDBValue()` on string properties and `(System.Byte)value` on a byte property. I drop the setter cast and pass `value` straight through. Boxing into `SetColumnValue` still produces a boxed `int` or `byte` of the same type as before.

I leave the getters and their comments alone, because those casts are real unboxing operations. The boxed byte for `Poradie` keeps its type, so the getter's exact-type unboxing is unaffected. For the `ToDBValue` string setters, the extension call resolves to the same overload because the static type is unchanged, so null strings behave as before. A round-trip test that sets and then reads each property should pin down the unchanged behaviour.